Uploading a file whose name contains spaces or other special characters to the Live shared location stores it under a mangled name, with percent sequences where those characters should be. Uploaded files should keep exactly the name the user gave them.

The upload URI is built with string.Format. It puts in the folder id, the file name and the access token, each passed through Uri.EscapeDataString. The file name argument is already a variable called escaped_filename, so it is probably percent-encoded earlier in the method; I still need to confirm how it is built. Escaping it a second time turns every percent sign into %25. A space then goes out as %2520, and the server decodes that once to a literal "%20" in the stored name.

The fix is to pass escaped_filename into the format unchanged in both places that build the files URI. I am not removing the earlier escaping, because the name has to be encoded exactly once either way. The folder id and access token keep their own escaping. A test should upload names with a space, a percent sign, a hash and non-ASCII characters, and check that each is encoded exactly once in the URI.